The data-access methods for LUSender (the select, the delete that runs spDelete1LUSender, the insert that runs spInsertLUSender and the update that runs spUpdateLUSender) each open a SQL connection and close it only as the last step of the happy path. When a stored procedure call throws, the exception is caught but the connection is never closed. Repeated failures can hold connections open until the garbage collector gets to them, which can drain the connection pool and stall the application. Connections should always be released, whether the call succeeds or fails, with no other change in behaviour.

Right now each of the four methods builds a connection string through clsConnection.GetConnectionString and creates a SqlConnection inside the try. It then sets up a stored-procedure SqlCommand, runs it and calls cnn.Close() as the final statement of the try. The catch for SqlException sits outside that flow, so any failure on the way skips the Close: a failed open, a failed fill of rdtLUSender, or a failed ExecuteNonQuery or ExecuteScalar. The comment in the insert method already notes that ExecuteScalar can throw and leave rintPKRowJustInserted at its old value. That is exactly the path where the connection is left open.

The obvious alternative is a finally block that calls Close. But cnn is declared inside the try, so the finally could not see it. I would have to hoist the declaration out and add a null check in each method. Wrapping the connection's lifetime in a using block is smaller and does the same job. Dispose runs on every exit path, including the exception that then reaches the existing catch, and it returns the connection to the pool. I keep the explicit cnn.Close() inside the block. Closing and then disposing is harmless, and it keeps the success path reading the way it did. I won't re-indent the bodies, so the change stays easy to review.

Nothing else should have to change. The catch blocks, the flgSuccessful logic, the zero-row checks on rdtLUSender.Rows.Count and intRowsAffected, and the assignment to rintPKRowJustInserted all stay where they are, inside the same try. The exception still propagates out of the using block into the same handler. The using block only begins once GetConnectionString has returned, so I don't expect that call's behaviour to change, though it is worth a quick look.

A test should drive each method into a failing stored-procedure call many times in a row, for example with a constraint violation on insert or a bad key on update. It should check that the method keeps reporting failure the same way and that the pool is not exhausted. Success cases should still return the same flags, row data and inserted primary key as before.